The entry-visibility filter in this loop compares the draw mode against old constants (conventional and architect) instead of the current draw-mode type. Design mode should honour bDrawShow and 3D mode should honour bDraw3DShow, so hidden entries stay hidden and the code builds consistently.

Right now the loop over lvChild reads each csiObjectAccess and skips it when bDrawShow is false and mode.drawmode equals DRAWMODE.CONVENTIONAL, or when bDraw3DShow is false and mode.drawmode equals DRAWMODE.ARCHITECT. Other code around here refers to draw modes through csiDrawModeType, so these two comparisons use a different set of names. I'll map conventional to csiDrawModeType.drawmode_design and architect to csiDrawModeType.drawmode_3d. I'll keep the continue logic and the comment's meaning: any other mode still skips nothing. I'll leave the comment wording as it is, with the old names.

I'm only changing the two comparisons and not rewriting the filter, because the per-entry flags are still the right switch. I should probably grep for other places that still use DRAWMODE. I'll also confirm the value mode.drawmode actually holds, so the equality compiles and matches. A test should set up an entry with bDrawShow false and check it is skipped in design mode and kept in 3D mode. The reverse case should hold for bDraw3DShow. A third mode should skip neither.